In the ideal bolt sizing form, loads typed with a decimal comma lose their decimals, and the stress areas read from the size tables are truncated too (M8's 36,6 mm² counts as 36). Sizes come out wrong, often one step too large. Decimals should count everywhere.

Form13 sums the three loads into F0bul with Val, and reads each table row's stress area from columns 79 to 88 with Val as well. Val only accepts "." as a decimal point and stops at the first comma. So "15807,99" becomes 15807, "0,99" becomes 0, and a row area of "36,6" becomes 36. With the 8.8 limit of 432, a 15682 N load needs about 36,30 mm². M8's truncated 36 fails that, so M10 is picked. I'll swap the current culture's NumberDecimalSeparator for "." before calling Val. I'm not switching to CDbl because that throws on blank or odd text, while Val quietly gives 0, and blanks should keep working. The same pattern goes into the 10.9 and 12.9 table reads and into the sibling forms (Form8, the head radio buttons), which have the same problem.

The tests should pin both sides of the rounding. 15682 N must give M8. 15807,99 plus 0,99 plus 0,99 is 15809,97 N, which needs about 36,60 mm². The size test is strictly "greater than k", so M8 must not qualify there and M10 should come first.